Bold text inside a link label breaks the Markdown rendering. For example, "Link: [a **Google** oldal](http://example.com/) vége." should become a link whose text is "a <strong>Google</strong> oldal", with the rest of the sentence left intact. Inline formatting inside links should render correctly.

When the parser meets a bold segment, it cuts out the span from index to ÚjIndex and passes it to EgyszerűSzövegÉrtelmezés as a plain substring. It then sets index to ÚjIndex. ÚjIndex is probably the closing marker, or the end of the text when no marker is found. Inside a link, the inner call does not know it is in link context and does not report where it actually stopped. So the label's bracket and the trailing URL part can be consumed wrongly or rendered as text.

My fix is to have the nested call take a ref position and the linkben flag. I start részIndex at 0 and advance index by részIndex instead of jumping to ÚjIndex. I considered just passing linkben while keeping the jump. That would still skip text the inner parser stopped before, for example at a closing bracket. I still need to check how the recursive overload returns its position. The test should pin down the full HTML: the strong element nested inside the anchor, plus the text before and after the link.